When two callers save the same new username at nearly the same time, the account store can end up holding two entries for one account. Saving should be atomic, so each username maps to exactly one stored account however calls interleave.

Right now SaveAccount calls GetAccountByUsername before it enters the instanceLock block, and that lookup takes the same lock on its own and then releases it. Two threads saving the same new username can therefore both get null, and each then creates a new FennedorAccount and adds it under the lock. The check and the insert are not one step. I am moving the lookup inside the existing lock block so the check, the create or update, and SaveAccounts all happen while the lock is held.

C# lock is reentrant for the thread that holds it, so calling GetAccountByUsername while already holding instanceLock does not deadlock. That means I do not need a separate unlocked lookup helper. I am also returning item from inside the block. A test should run many concurrent SaveAccount calls for one new username and check that only one account exists afterwards. RemoveAccount and other check-then-modify paths probably need the same review.